The mint plays its "mint end" sound in some cases where minting never started, for example when the building refreshes or stops with no worker processing. This gives stray end sounds. The end sound should play only when a processing cycle that actually started is now ending.

Right now MintRender.StopWorkerProcessingEffects stops the smoke particles, deregisters them, stops the mint loop group on customAudioTfm and then always plays mintEndSFX, all inside its existing guard. Nothing records whether StartWorkerProcessingEffects ever ran. Any path that calls stop without a matching start, or calls stop twice, still plays the end sound. The brewery, brickyard and metalsmith renders have the same flaw, so I'm fixing them the same way. I could try to infer state from the particle system or the audio group. A private bool set at the end of StartWorkerProcessingEffects is simpler and more honest.

In stop, I keep the teardown of smoke and the loop ungated by the flag, because cleanup should always happen. Only the end sound is gated on the flag. The flag is cleared after the guarded block, so it resets even when that block is skipped. A test should check three things: stop with no prior start plays no end sound, start then stop plays it exactly once, and a second stop stays silent.